The scene builder used by the game tests creates the factory's NPC assets: the falling tree, the skull, the krokogator and others. It does not create the seeker drone or any of its movement or targeting strategy assets. Because of this, no test can place a seeker drone and check how it behaves. That covers chasing a tank it finds, following a tank's trail, losing a target behind a blocker, and getting stunned when its stun trigger is hit. I want a seeker drone prefab built next to the other NPCs, plus its strategy assets, so level and behaviour tests can use them.

Today `CreateNpcAssets` calls a fixed set of builders, ending with `CreateKrokogator`. Nothing produces a seeker drone. Tests that want one have no prefab to place and no strategy assets to swap in. I'll add a `CreateSeekerDrone` builder that `CreateNpcAssets` calls last. I'll also add public statics on `Scenes` for the prefab and for the four strategies. That lets a test switch the drone between `MovementStrategy_FollowDirection` and `MovementStrategy_CopyPosition`, and between `TargetingStrategy_WithinRange` and `TargetingStrategy_SpecificTarget`, without rebuilding anything.

Both movement strategies get a `moveSpeed` of 6. Both targeting strategies share the existing `TankList` and one `LayermaskVariable` for layer 12 as their `collisionMask`, so a wall on that layer hides a tank from either of them. I'll build the strategies as shared assets rather than per prefab because the drone only references them. Keeping them on the `Scenes` statics is what makes them reachable from a test.

The prefab itself is a network entity. It needs a `BoltEntity`, a `Rigidbody` and an FMOD `StudioEventEmitter`, which the drone probably expects to find. It also gets a child "Stun Trigger" on layer 14 with a trigger `SphereCollider`, `InteractableCollider` and `IC_GeneralTrigger`, which is where stuns come in. A "Visual" child holds a spinning sawblade driven by `RotationAroundAxis` at 120 rpm. It also holds three particle systems for found target, lost target and stunned. `SeekerDrone` is wired with these, with the shared `curve` for its acceleration, deceleration, rotation and stun curves, and with FollowDirection and WithinRange as its defaults.

The other parts of this work need to land with this. `MovementStrategy_CopyPosition.Move` now takes a position, a target and an acceleration. Its new position-only overload stays put when the trail is empty, so a drone that loses its target doesn't throw. `TargetingStrategy_WithinRange` must return the result of its re-check when a raycast hits a blocker. Without that, the re-check's result is dropped. Tests should pin down a few things. Placing the prefab yields a drone that closes on a tank it can see. With CopyPosition, it walks the tank's trail. A layer-12 blocker between them leaves it with no target. Raising a trigger on the stun collider stuns it and plays the stun particle.